Each part of the program names the wheel steering modes differently. The dual-axle steering panel uses IndependentMode, CoupledMode, CrabMode and StandardMode. The guidance controller uses AllWheels, Opposite and Default. The machine-status parser uses On and Off. The settings form uses FourWheel and Front. Nobody can tell which name means which mode, or whether a mode set in one place is read correctly in another. I want one shared set of SteeringStatus modes used everywhere. The dual-axle panel should keep its current labels, button behaviour and mode cycling order.

The dual-axle panel does two things with canBasedDualAxleSteering.WheelSteeringMode. First, it sets button1, button2, lblDualAxleRearPrmSet and label14 from the current mode. The rear-gain buttons and the rear label are enabled only in the independent mode. Second, the toggle handler cycles the mode: standard, independent, coupled, crab, then back to standard. The problem is not this logic. The problem is that the panel's mode names exist only here, while the guidance code, the machine-status parser and the settings form each use their own names for the same concepts.

The shared SteeringStatus defines Normal and FourWheelSteering as 0 and 1, matching the controller's 2-bit field, with 3 for not available. It also has Crabsteering, FrontAndRear and DogWalk for the dual-axle modes. I map the panel's names onto these. Standard becomes Normal. Independent becomes FrontAndRear, which keeps the "Four-wheel Steering (independent)" label and the enabled buttons. Coupled becomes FourWheelSteering, which fits because the guidance loop drives the rear axle as the inverse of the front for that mode. Crab becomes Crabsteering, where the rear equals the front. Keeping old names as enum aliases would compile, but it would keep the confusion this work is meant to remove, so every call site moves to the single set instead.

The cycle order and every label string stay exactly as they are; only the identifiers change. Uninitialized and DogWalk are not in the cycle, so a toggle while in either of them leaves the mode unchanged. The display switch needs a look for how it handles them. The other users (guidance, parser, tractor steering type, settings checkbox) are being renamed alongside this. lblSteeringMode shows SteeringType.ToString(), so its visible text will change to the new names, and that needs checking too. A test should cover three things: the four-step cycle from Normal back to Normal, that only FrontAndRear enables the rear-gain controls, and the label14 text for each mode.